The vehicle edit dialog shows BHP and fuel tank capacity with one decimal place, while the import treats them as whole numbers. The dialog should show these two fields as whole numbers, so what a user sees and types matches what an exported and re-imported vehicle holds.

Right now the dialog builds txt_BHP and txt_FuelTankCapacity with AddNumber, passing 1 as the decimal-places argument, so the spinner shows and accepts values such as 55.0 or 120.5. The comment I'm adding states that the import reads these as whole numbers, so any fraction typed here is probably lost on a round trip through export and import. The simplest fix is to pass 0 decimal places for both fields, keeping the same labels and the same (decimal) casts from _Car. I'm not changing the import to accept fractions, because whole BHP and litres are the natural units.

The other AddNumber fields and the money fields stay as they are. I still need to check how the control handles a stored value that already has a fraction when precision is 0, and whether saving writes back a rounded value. The export/import test sets FuelTankCapacity to 55 and DistanceType to KMS, and it should confirm both come back unchanged on the imported vehicle.